The end-to-end migration test for the Counter example never exercises `this`. Every member access and call in the sample goes through a plain name or another object, so nothing checks how a method call on `this` or a field read through `this` comes out. Existing behaviour could regress unnoticed, because the sample is our main smoke test for class translation. The Counter sample and its expected output should cover both cases: a call on `this` and a `this.field` read. Both should appear in the translated tree as member access on `Me`.

The Counter test runs Migrate("Counter", new Engine()) and checks pieces of the resulting tree. Today the `run` method's expected body is an assignment of a new ArrayList, a cast assignment to `count`, a call to `list.clear()`, then a while, a for and a return. The `size` method returns `(%id "count")` in its true branch. The header comment lists what the sample covers: create, cast, assign, call, loop, branch, return. It says nothing about `this`.

I want the sample to use `this` in two forms, a call and a field read. In `run`, right after the `list.clear()` call, I'll add a call on `this` to `add` with the literal 2. That reuses an existing method, so the sample needs no new declarations. The expected fragment is `(%call (%dot (%id "Me") "add") (%param 2))`. In `size`, the return becomes `this.count`, expected as `(%return (%dot (%id "Me") "count"))`. I'm putting this in the existing combined test rather than a new one. The Counter sample is meant to be one compact showcase of class features, as its comment says, so I'll update that comment to read "call (on a field and on this)".

Other things need attention too. The sample source in examples/src needs these two edits, or the expectations won't match. I'm assuming the engine already maps `this` to `(%id "Me")` inside a `%dot`. That needs a check. If the engine emits something else, such as a dedicated node or a bare `Me`, that's a real gap for the engine, not something to work around in the test. Any other test that reads the Counter sample may also see its output shift and needs a look.

The test should pin down a few things. `this` must become `Me` and not vanish, so `this.count` must not collapse to a plain `(%id "count")`. The call keeps its argument list as `(%param 2)`. The new call sits in order between `clear` and the while loop. The rest of `run` and `size` must still match exactly, so no neighbouring statements are disturbed.